Collections of products, such as a product's list of modifiers, have no way to be replaced wholesale or pruned by a condition when only an ICollection is at hand. Product modifier handling needs this. Callers should get these operations without copying the loop logic each time.

The extension class already offers AddRange and ForEach over ICollection and IEnumerable, but nothing to swap the whole contents or to drop items matching a predicate. List<T> has its own RemoveAll, but ICollection<T> does not, and work around product modifiers (the new Modifiers list, ActualModifiers) probably wants to handle these generically. So I add Set and RemoveAll as extensions on ICollection<T>.

The edge case that matters is aliasing. In Set, items may be a lazy query over the collection itself, so I materialise it with ToList before Clear, or clearing would empty the source too. In RemoveAll, removing while enumerating Where(match) would break the enumerator, so I snapshot the matches first. For duplicates, Remove takes one occurrence per matching entry, and each equal copy appears in the snapshot, so all go. Tests should cover Set with a self-derived source, and RemoveAll with duplicates and with no matches.